The client no longer builds because some references point at type names that have moved or been renamed. One is the guild-master grade constant used in the master-handover handler. Another is the drop-info list type in the tower sweep reward handler. These references need to resolve again without changing how either handler behaves.

In the master-handover reply, the handler demotes the old master to grade 2, but only if `gui.m_byGrade` still equals the master value. That check currently goes through `JAttrComGuild.Grade.eMaster`, which no longer resolves. The guild grade enum now appears to be `JDict.EGuildGrade`, with the master value named `eGuildMaster`. I am pointing the comparison at that name and keeping the guard as it is, so a duplicate reply still does not overwrite a grade that has already changed. I should check that `eGuildMaster` has the same byte value `eMaster` had. Otherwise the guard would quietly stop matching.

In the TowerSweep_S2C handler, the declared type `List<JClass.JDropInfo>` does not match the `new List<JDropInfo>()` it is assigned. I am writing both sides as plain `JDropInfo`, which is probably reachable through a using directive. The effect-building logic stays the same. Related renames, such as `EDunType.None` becoming `eNone` and dropping `JClass.` before `Info`, are being made in other files. A test only needs to show that the project compiles and that a repeated master handover does not demote twice.